When a player switches the multiplayer screen to the Global view, their own stats panel shows the wrong number in the wins slot. It shows their total fours instead of their total wins, so the wins and fours figures always match. The wins slot should show the player's real win count, so that players see an accurate summary of their record.

In MultiplayerUI, the Global toggle hides friendsView, shows globalView, fills in userText with the display name, and then calls UpdatePlayerStats for "UserInfo". The second argument, which is the wins slot, is given Privador.PlayerStats.TotalNoOfFours. A comment even notes that this is not a wins value. The fours slot also gets TotalNoOfFours, which is why the two always look the same. The fix is to pass TotalNoOfWins in that second position. I'm not going to rework UpdatePlayerStats or reorder its parameters. The call site is the only thing that's wrong, and the remaining arguments (sixes, wickets, runs) are left as they are.

For the test, the existing match-making test in MenuJobsTests needs a fuller Global view fixture: userText, UserImage, and a UserInfo child holding Wins_Text, FoursTxt, WicketsTxt, SixesTxt and RunsScoredTxt. Without these, the handler probably can't find its targets. The test also needs a defaultProfilePic, because the profile-image path may rely on it. I'll set wins and fours to different values, 7 and 12, so that a swap or duplication shows up, and fire OnValueChange on the Global toggle. Then I'll assert that the first two Text children read "7" and "12". That assertion depends on child order, so the fixture has to create the text objects in that order. Finally, I'll reset both static stats to 0 so they don't leak into other tests.